Several low-level helpers in this module are hard to read because their locals and parameters have names like num, num2, num3, val, A_0 and A_1. These names say nothing about what the values mean, so it is hard to check the memory-stream read, the output-buffer setup, the input-stream field copy or the domain-unload handler for correctness. I want these methods to use names that describe their values, with fewer pointless temporaries. Behaviour must stay exactly the same: same offsets, same clamping, same copy sizes, same return values.

This is a readability pass, so the main rule is that every method behaves exactly as it does now. Each new name has to match what the value actually holds, and I should only drop a temporary when it is a plain copy of another value.

ReadMemory reads an int at offset 1896 of the DMemoryInputStream and one at offset 1900. It clamps the requested bytes when the first plus bytes is at least the second, copies from the pointer at offset 1888 plus the first value, then moves the field at 1896 forward by bytes. So 1896 is the current position, 1900 is the total size and 1888 is the buffer base. I will name the locals position and size. The update at the end re-reads offset 1896 and stores it through an extra local. I will make that a single expression that still re-reads the field instead of reusing the cached position, which keeps the semantics exact. I am leaving the clamp comparison and the bytes > 0 guard untouched.

In the output setup, the value at offset 556 controls whether the callback fields at 436 and 440 are set, and whether, when it equals 1, a string buffer is allocated. I will call it outputMode. The value at 560 is a requested buffer size, and it is passed to AllocateStringBuffer after being capped at 65536. The current code copies it into val, then into num3, then into len. I can name it bufferSize, compare it directly and assign len in both branches. That removes two plain copies and keeps the 65536 <= bufferSize test as it is.

CopyInputStreamFields needs the most care. The int at offset 54 of each stream is its struct size. When it is zero, defaultSize is used in its place. The method copies the smaller of the two effective sizes and then writes the destination's original offset-54 value back. That value is the raw field, not the effective size. So when the destination field was zero, it stays zero after the copy instead of becoming defaultSize. I will keep destStructSize, the raw value, separate from destSize, the effective value, and write back destStructSize. Writing back destSize would look equivalent but would change behaviour in that zero case. The same split applies to sourceStructSize and sourceSize. copySize stays the minimum, taken with the existing <= comparison.

OnDomainUnload only gets its parameters renamed to the conventional sender and e. The body never uses them, and binding to an event delegate does not depend on parameter names. A named-argument call would depend on them, so I still need to search the project for any direct call that passes these arguments by name. No other file should need to change, because every rename is local to its method.

Tests should pin down the unchanged behaviour. ReadMemory must return the full count when the read fits, and the remaining count when position plus bytes reaches the size. It must advance the position by the returned amount. CopyInputStreamFields must copy the smaller effective size when either struct size field is zero or the two differ. It must leave the destination's offset-54 field at its original raw value, including zero. The output setup must allocate min(bufferSize, 65536) when the mode is 1 and the size is positive, and it must set the callback fields whenever the mode is nonzero.